The Actividad part of the person segmented-info service no longer matches the current segment and entity APIs. It calls SegmentService with a `writable` flag whose name does not say what these queries need. Every Actividad segment already filters PersonActividad by tenant itself, so the service must not add a second tenant predicate. Entity names are fully qualified through `Data.Entities`, and the pick-list for activity columns is defined here, away from where the service's data sets and pick lists are now kept. The Actividad count, listing and risk-assessment queries should build and behave as before.

Each Actividad query in this part of the service builds its own segment and adds its own tenant filter. The filter is a ValuePredicate on `PersonActividad.TenantId` equal to `tenantId`, and it sits alongside the `IsDeleted` = 0 filter. The rule builder adds the same tenant predicate under `tenantId_relation`. The rule evaluation, the risk-assessment data fetch and the risk-assessment count then pass these segments to `SegmentService.GetSegmentedData` or `CountSegmentedData` with `writable: true`. From the call sites I read that flag as "don't touch my segment, I've handled tenancy". The named argument `doNotAddTenantPredicate` says exactly that. I'll use it at all four call sites: the rule count, the rule result loop, and the two risk-assessment methods. The segments stay unchanged, so the tenant predicate each builder adds is still the only one applied.

I could keep `writable` and let the service's behaviour carry the meaning. But the other files moving with this one also adopt renamed parameters in the query model: `leftColumn`/`rightColumn` in place of `column1`/`column2`, and `databaseObject` in place of `parent`. The SegmentService signature is probably part of that same rename, and the old name would stop compiling. Even if it didn't, a reader should not have to guess that "writable" means "skip the tenant predicate". I should still check SegmentService to confirm the new flag suppresses the tenant predicate and doesn't carry anything else `writable` used to imply. If it doesn't suppress it, these queries would get a duplicate or conflicting tenant condition.

The entity references `Data.Entities.PersonActividad.*` and `Data.Entities.Descriptive.*` appear only inside `nameof`. I'll import `Peltafen.Compliance.Commons` and write `PersonActividad` and `Descriptive` unqualified. Because `nameof` yields only the final member name, the column names stay "IsDeleted", "TenantId", "Principal", "RiskLevel" and "Description", so no generated SQL should change. The one risk is ambiguity: if both `Data.Entities` and `Commons` still expose a type named `Descriptive` or `PersonActividad`, the compiler will complain, and I'd need to resolve it before going further.

`GetDSColValueOptions_PeopleCustomerActividadAsync` leaves this file. The new data-set definition marks both `ActividadId` and `Principal` as `HasValueOptions`. Its summary says the pick-list methods read the data-set columns, and the corporate-structure pick-list is leaving its file in the same way. So the activity pick-list should live with the other pick lists rather than here. I still need to confirm that whatever dispatches `GetDSColValueOptions_*` by data-set name finds a replacement for "People.Customer.Actividad". Otherwise the rule editor loses its activity options.

When rewriting that method, I want to avoid two things in the old code. It reads rows by localized labels, because those labels are the segment's column names. It also casts `Principal` straight to bool, which throws when the value is null.

Testing should pin down three things. First, the Actividad rule count and record list return the same rows for a tenant as before, with exactly one tenant predicate on PersonActividad in the generated statement. Second, rows from another tenant and soft-deleted rows stay excluded. Third, the `RiskLevel` predicate keeps both forms: the column-to-column comparison when the value is a Column, and the literal comparison otherwise. The `Principal` predicate should still map "False" to false and anything else to true. A pick-list test for the activity data set would catch a dispatch gap left by the moved method.